One algorithm reports zero input pins through InputPinCount, even though its Pins attribute declares two. When the design tool places that algorithm on a cell, it looks as if it has no inputs. Every algorithm should report the inputs it actually has, and the Job 5 test over every cell and offered algorithm should catch any that does not, or that is placed without being bound to its cell.

In one algorithm, the InputPinCount override returns a hard-coded 0, and its own comment admits that the Pins attribute declares two. The base property probably derives the count from that attribute, so the fix is to return base.InputPinCount rather than a new literal 2. That keeps the count tied to the declaration if the pins change later. Other algorithms may have similar overrides, and they still need a look. The Job 5 test would not notice this fault. It calls AddAlgorithm and chains ReceiveData straight onto the result, so it never inspects what was placed.

I'll keep the algorithm AddAlgorithm returns in a local. After feeding it, the test checks two things: that placed.Cell is the cell it was added to, and that placed.InputPinCount equals placed.ainputs.Length. Comparing against ainputs.Length rather than a fixed number lets the check hold for every cell and algorithm pair the toolbox offers. A mismatch is added to the failed list with the cell and algorithm names, like the other failures in the loop, so one bad pair doesn't hide the others. I'll also extend the summary comment to mention binding and input count.